The enemy "not found" card quietly skips setting its rarity frame when `Frame` is unassigned or `RarityFrames` has too few entries. The card then shows a wrong frame with no error. Missing prefab wiring should fail at once rather than hide, and this view should match the rest of the project's UI code.

Today the view maps `type` to an index: "Rare" is 1, "Epic" is 2, "Legendary" is 3, and anything else is 0. It sets `Frame.sprite` only when `Frame` is non-null and the index is below `RarityFrames.Length`. If either check fails, the frame keeps whatever sprite it had. A badly set-up prefab looks almost right and nothing reports it. I'd rather treat `Frame` and a four-entry `RarityFrames` as hard requirements of the prefab. So I'll inline the index and assign it directly. A missing reference then raises a NullReferenceException, and a short array raises an IndexOutOfRangeException, both where the mistake is. The same kind of defensive check is being dropped in HealthBar, GuiLevelController, SoundManager and the cloud save path, so the UI code stays consistent.

The mapping itself doesn't change: unknown or misspelled type strings still fall back to index 0, not an error. A test should check that each of the four cases puts the expected `RarityFrames` entry on `Frame.sprite`. It should also confirm that a prefab with fewer than four frames now fails instead of passing silently.